Exporting the file list drops leading or trailing whitespace from the first and last names, so a file named " lead.txt" comes out as "lead.txt". The export should write every name exactly as listed, one per line, with no extra blank line at the end.

The export loop appends each name with AppendLine, so the builder ends with one stray newline. The current code removes it with Trim() before WriteAllText. Trim() also strips whitespace that belongs to the names themselves, such as a leading space on the first entry or a trailing space on the last. TrimEnd() would still eat trailing spaces in the last name. The precise fix is to cut exactly Environment.NewLine.Length characters off the end, with sb.ToString(0, sb.Length - Environment.NewLine.Length). That matches what AppendLine added. The GetEncoding("utf-8") BOM behaviour and the success message stay as they are. If the list could ever be empty, the length would go negative, so the guard before export still needs a look.

The test should use a file with a leading space, " lead.txt", plus a multi-dot name. It should export in all four styles from both the toolbar and the menu, and assert the exact text, the BOM and the "导出成功" dialog. The test helper should number export files with its own counter rather than _dialogs.Count, so that file names stay predictable.